The maximum live-link expiration time in the user space state has a different numeric type from the link's creation and expiration dates, so every place that clamps a link's expiry has to convert it. It should share the dates' type so the expiry arithmetic needs no conversions.

When the user cannot change the expiration toggle and the default is on, `LinkCreatedViewModel` forces an expiry. If `IsExpirationDateSet` is false, or `ExpirationDate` is later than `CreationDate` plus `userSpaceState.MaximumLiveLinkExpirationTime`, it sets `newIsDateSet` and sets `newDate` to that sum. Both the comparison and the assignment cast `MaximumLiveLinkExpirationTime` to long. That suggests the property is narrower or otherwise not long. I'm making the property long where it is declared and where it gets populated. Keeping the casts would hide a type mismatch, so I'm dropping them here instead. A narrower source type could also cap large configured limits.

Once the property is long, these two expressions type-check as plain long arithmetic, and their behaviour is unchanged. The property's declaration, whatever parses or deserializes it, and any other call sites that cast or narrow it probably need a look too. Tests should pin down three cases: a link with no expiry gets `CreationDate` plus the maximum, a link whose expiry is beyond the limit is clamped to it, and a link within the limit keeps its stored date. A limit value beyond the int range should also come through intact.